The test harness starts the time-sync program with whatever time server its settings name. A test that passes the top of the hour can then make the program sync against that real server. Starting the program for tests should never reach a named server. The tests must still be able to check which server the settings loaded.

Today Starten only guards against a second start. It launches the application on a background STA thread and waits until a visible Form1 appears. The form keeps the server text from its settings in TextBox3, so any sync the program runs on its own at a full hour goes to that host. My plan is to read TextBox3 through Ui right after the form appears and keep the value in a shared Geladen field. Then I set the box to 127.0.0.1. I prefer this to changing the settings file, because a test that checks the defaults still needs the real loaded value. ProgrammTests therefore has to assert on Programm.Geladen instead of the textbox.

There is a window between launch and the overwrite. So Starten first sleeps in half-second steps while the clock is in the last ten seconds before the hour or the first two seconds after it. A test that resets to defaults puts the real server back into the box. That test must assert it and then set 127.0.0.1 again itself.